Text written through a file device is sometimes missing from the file after it is closed, and opening a file that is already closed can be handled as if it were still open. Closing should keep everything written, and the open check should accept only truly open modes.

In Open, the test `t.Mode - 0xD7B1 <= 2` is meant to accept only the three modes starting at 0xD7B1. The subtraction is done in int arithmetic, so any mode below 0xD7B1 gives a negative result that also passes. That includes 0xD7B0, which Close sets to mark the device as closed. Casting the difference back to ushort makes values below 0xD7B1 wrap to large numbers, so the check becomes a real range test. I prefer this to two explicit comparisons because it keeps the existing form. It is probably worth checking whether other mode checks use the same pattern.

Close currently calls `BaseStream.Close()` on the StreamWriter. That closes the underlying stream directly and skips the writer's own buffer, so any text not yet flushed is lost. Calling `Close()` on the writer flushes and then closes the stream. The reader can keep closing its BaseStream, since no data is lost there. The other file's close routine has the same writer bug and needs the same fix. Tests should write a short string, close the device, and read the file back in full. They should also call Open on a Text whose mode is 0xD7B0 and confirm it is not treated as already open.